The Polish comments in this source file are garbled. Words such as "heterozygotyczność", "zakładam", "istnieją", "rzędy" and "osobników" show up as sequences of stray symbols like "úÊ", "≥", "π", "Í" and "Û". This makes the code comments hard to read for anyone maintaining the genetics report and export logic. I want every affected comment to show the intended Polish letters again, with ordinary correct diacritics. The code's behaviour must not change in any way.

The file has Polish comments throughout: the XML doc summaries of compareRoznorodnosc and getRaport1, the note about writing female statuses into row 4 of worksheetWyjscie, and the long chain of step comments in the export loop over rows and columns. Every Polish diacritic in them has become one or two unrelated characters. The ASCII parts of the words are intact. The damage follows a fixed substitution, with "≥" for ł, "π" for ą, "Í" for ę, "Û" for ó, and "úÊ" for the ść ending. That consistency suggests the text was stored as single-byte Central European bytes and later read and saved under a different single-byte code page. The file itself is probably what's at fault, not any individual edit.

Since the pattern is regular, I can restore each word by replacing the stray symbols with the Polish letter they stand for. Most cases map one to one. A couple don't fit cleanly. "ci•g" clearly means "ciąg", but the symbol there matches an uppercase Ą in the usual mapping, and the word needs lowercase ą. "Obs√uga" also doesn't fit the ł substitution used elsewhere. For these I go by the intended Polish word, not a mechanical rule. Reading each comment in context is the only reliable check.

I'm deliberately limiting this to encoding repair. Some comments have real typos unrelated to the encoding, such as "rozroność" where "różnorodność" is probably meant, and "wysweitl" in the row-labelling comment. It's tempting to fix them, but mixing wording changes into an encoding cleanup makes the intent harder to follow. I'm leaving them as they are. The English comments next to them, like the ones about male labels being written only during the first female column, stay untouched.

Everything I touch is inside a // or /// comment, so the compiled output should be identical. The things I must not disturb are the code that sits next to these comments: the condition naglowek.Length < 5, the loop bounds on fIndex and mIndex, the range index j from 5 to colsNum + 1, and the string literals that build the Group={ and SampleData={ export text. String literals elsewhere in the file might have the same corruption. Unlike comments, literals would reach the Excel sheets or the exported text, so that still needs a look before I decide whether they belong in the same fix.

The other risk is the file's own encoding when I save it. If the editor writes the corrected letters back in the same legacy code page, the next reader with different settings will see garbage again. I'll save the file as UTF-8, probably with a BOM so the C# compiler and older Visual Studio versions recognise it without guessing. I also need to check that no other file in the project relies on this one being in a particular code page.

There's no behaviour to test. The useful checks are that the project builds without new warnings, and that a search of the file finds none of the stray symbols left ("úÊ", "≥", "Í", "Û", "π", "•", "√" in comment text). It's also worth opening the file in a second editor to confirm the diacritics survive as UTF-8. If a report generation run is cheap, comparing the workbook's headers and cell contents with a previous run would confirm that nothing outside the comments changed.